Skills and their events do not agree on how they refer to "the caster" as a pick target. Some use `cast_self`, some `pick_self`, some `self`, and some a separate pick enum. This skill's coroutine should use the same caster value the rest of the skill code now uses. It should also reach the not-null check through the shared `Ex` helpers, so the code compiles and behaves the same everywhere.

Right now the skill coroutine fixes its cast position by comparing `_chooseTarget` against `eChooseTarget.cast_self`. It makes the same comparison again inside the `_chaseTarget` loop, where it recomputes `castPos` from the caster's position. Other skills and events are moving to a single `eChooseTarget.pick_caster` value, so `cast_self` probably no longer exists, and if it does it would no longer match caster picks coming from data. I'll switch both comparisons together. If only one changes, a caster-targeted skill would face the caster at start but then track the target, or the reverse. The non-caster branch stays as it is: it uses `target.rTrans.position`, and the chase loop still guards with `target != null`.

The bare `isNotNull(_clipStart)` and `isNotNull(_clipStop)` calls should go through `Ex.isNotNull`, the same helper namespace the file already uses for `Ex.fmod_play`. Other files still using the old enum names or helper spellings need a look. A test should check that a skill picking the caster faces and chases the caster's position. It should also check that the start and stop clips play only when they are set.